The unit enums for distance, temperature and pressure use mixed naming. Some members are in all caps with underscores, like METERS, FOOT, US_FOOT, FAHRENHEIT and MILLIBAR, and these sit next to members that already follow normal .NET PascalCase. That clashes with the rest of the codebase, trips style analyzers and makes call sites look inconsistent. The members should be renamed to PascalCase (Meters, Foot, USFoot, Fahrenheit, Millibar) everywhere they are used, including the Android helper that maps units to and from localized strings. Behaviour and displayed text must stay exactly the same.

The Android helper in App.Droid.Methods does two jobs. It switches on DistanceType, TemperatureType and PressureType to return a localized unit label from resources. It also goes the other way, comparing an incoming string against those resource strings to pick an enum value. For distance and pressure, a null or unmatched string falls back to a default: DistanceType.METERS and PressureType.MILLIBAR. The helper currently refers to the shouting-case members METERS, FOOT, US_FOOT, FAHRENHEIT and MILLIBAR. Those members are being renamed in the shared enum definitions, so every reference here has to follow or the Android project will not compile.

The options are a rename alone, or a rename that keeps the old names around as obsolete aliases. Aliases would keep this file compiling, but they would preserve the inconsistency the rename is meant to remove, and the enums are internal to the app rather than a published API. So I update the references directly. The new names are Meters, Foot, USFoot, Fahrenheit and Millibar. For USFoot I keep the acronym "US" in capitals instead of writing "UsFoot", which matches how it reads in the old name US_FOOT. The resource keys themselves stay unchanged, because only the C# identifiers move. The other members in those switch and if chains already appear to be PascalCase, so I leave them alone.

Renaming enum members keeps their underlying integer values, provided the declaration order is not touched, so anything stored as a number is unaffected. Anything that persists or parses these enums by name, for example through ToString, Enum.Parse or serialized settings, would break for existing users. I still need to check how unit preferences are saved before I'm confident this is purely cosmetic. The enum definitions, any iOS or shared code, and tests that use the old names also need updating together with this file.

A test should round-trip each enum value through the to-string and from-string helpers and confirm it comes back unchanged. It should also confirm that null and unknown strings still fall back to Meters and Millibar.